The contact-transfer test seeds the phone's contacts as flat records (first, middle and last name plus a phone list), which is not how a real Android contacts provider presents them. The seeded data should instead take the provider's shape: raw contacts, each holding typed data rows for the name and the phone. The test should then check the real listing rules. A contact is listed under its display name, even when its name parts are only a letter or missing. A contact without a phone is left out. The receiving phone should store what it gets in that same shape.

Today P7_P8_PickedContactsGoToAnotherPhoneByTheirCode writes contacts.json as an array of flat objects with First, Middle, Last and a PhoneNumbers list. The one excluded entry, "Nameless", has empty first and middle names and no phones at the same time. So the test cannot tell which of the two causes kept it off the list. On the receiving side the check is a few substring matches on the saved file: "Anna" and "555-0101" are present, "Adam" is not. That passes whatever the structure is, and it never ties a number to the contact it belongs to.

The app is probably moving to read contacts as the provider really returns them: a raw contact _id with data rows keyed by mimetype. Name rows use "vnd.android.cursor.item/name", with display_name, data2 as the given name and data3 as the family name. Phone rows use "vnd.android.cursor.item/phone_v2", with data1 as the number and data2 as the type. The fixture has to be in that shape or it no longer exercises the reader. I will build it with a small local helper, Raw. It takes an id, the name parts and an optional phone, and it gives the data rows their own ids derived from the contact id. Writing out every nested object by hand would bury the five contacts in noise.

I am choosing the contacts so that each rule stands on its own. Cy Twombly has given name "C" and no family name, but a full display name. He must appear under "-- C --" as "[ ] Cy Twombly". That shows the list uses display_name and does not rebuild the name from its parts, and that a null family name does no harm. Nora Nophone has a proper name and no phone row at all, so her absence can only come from the missing phone. Anna's type "1", against "2" for Bob and Adam, lets the receiver check prove the type survives the trip.

For the receiver I will parse contacts.json with JArray (which needs Newtonsoft.Json.Linq) and take each entry's "data". I will assert there are exactly two, and that one of them has display_name "Anna Berg" in its first row and data1 "555-0102" with data2 "1" in its second row. That pins down the count and the pairing of number and type to the right person. It also pins down the order of rows: name first, then phone. If the writer orders rows differently, this check is the one to revisit.

The seeding side of the simulated phone, and the reader and writer in the app, probably all need to agree on this shape. The code that turns name and phone rows into list entries needs a look. So does the code that writes received contacts back as raw contacts. The permissions fixture in the start test is also moving to real Android permission names, which matches the same aim of making the simulated phone look like a real one.